The pause menu's results for the vibration toggle are named PAUSE_SOUND_ON and PAUSE_SOUND_OFF, but they turn vibration on and off. The game code that handles them sets CanVibrate, so anyone reading it is misled about what the setting does. The pause results, and the game's handling of them, should say what they actually control. Small leftovers such as a hardcoded theme array size and redundant casts should be tidied. Behaviour must not change.

In the game's update handling there are two places that react to the pause-menu result, and both map Menu.PAUSE_SOUND_ON and PAUSE_SOUND_OFF to CanVibrate = true or false. In Menu, CheckPauseMenu returns 4 or 5 based on menuPauseVib, so the values really mean vibration. I'll rename the constants to PAUSE_VIBRATE_ON and PAUSE_VIBRATE_OFF and keep their values at 4 and 5. That way nothing that compares against the numbers shifts. I'll also make CheckPauseMenu return the named constants instead of bare literals, so the names and the returned values can't drift apart. Any other reference to the old names, probably on other platform branches, has to be updated or the build breaks. A repo-wide search settles that.

In LoadContent, themes is allocated as new Song[9] while the loop runs to NUM_THEMES. If those ever differ, the loop overruns or leaves slots empty, so I'll size the array from NUM_THEMES. The (float) cast on screenHeight before dividing by 720.0f is redundant, because the float literal already forces float division. I'm leaving it out while keeping the same result. No test changes behaviour here. A check that toggling vibration in the pause menu still flips CanVibrate, and that all themes load, would be enough.